The state table's column-name constants are reachable only through the nested table class (clsRalbetoDbState.clsRalbetoDtState), so anything that needs the StateID or StateName column name has to go through the table type. The names should be available directly on clsRalbetoDbState, as is being done for the company, photos and orders tables. Column creation and lookup must keep using the same names.

Today the nested clsRalbetoDtState table builds its two columns in InitClass, both non-nullable, an Integer StateID and a String StateName. InitVars then rebinds m_dcStateID and m_dcStateName through Columns.Item. Both methods take the column names from constants qualified as clsRalbetoDbState.clsRalbetoDtState. I am moving those constants up to the enclosing clsRalbetoDbState, in line with the company, photos and orders tables, so the column names stop depending on the table type. This file then has to refer to them as clsRalbetoDbState.FieldNameStateID and FieldNameStateName.

The main risk is that InitClass and InitVars end up using different strings. A string lookup on Columns.Item probably returns Nothing for a name it does not find rather than throwing, so a mismatch would only show up later when a row accessor is used. That is why both methods should read from the same relocated constants and not hold separate copies. Any other code that still qualifies these names through clsRalbetoDtState needs checking and updating, and the old declarations should go so there is one source. A test should build the table, confirm both columns exist under those names with AllowDBNull False, and check that InitVars binds non-Nothing columns.